When the update download fails, the update routine returns early on its own path. Whatever normally follows the install attempt is skipped, and state is reset in a separate, duplicated spot. A failed download should finish through the same path as every other outcome, without trying to run an installer.

Today the download catch block does several things. It shows the "check your internet connection" message box and calls Utilities.Utils.UpdateGlobalConfigs(). It then clears Downloading, restores Status to the saved status only if it is still ApplicationStatus.Downloading, and returns. That early return bypasses the install try/catch and anything after it. The reset logic is therefore a second copy of what the normal ending probably already does. I would rather not keep that copy. Instead, I'll record whether Updater.Download() succeeded in a local flag. The catch block can then fall through, and the install step only calls Updater.Install() when that flag is set.

The rest of the method, below the install catch, still needs a look. It has to actually reset Downloading and Status on every outcome, including a failed download. Otherwise dropping the early return would leave the UI stuck in the downloading state. A test should confirm that a failing download never calls Install, shows the error once, and ends with Downloading false and Status restored.